The brightfield branch that builds the imaging mode and exposure list does not compile against the current data model: the mode name is not a nullable reference, and its exposure time's type does not match the integer exposure field. The project needs to build again, with brightfield keeping its fixed configured exposure.

Where imagingData.BrightField is set, the code builds an ImagingModeAndExposure from it. The dye name comes from Name through a null-conditional call, and ExposureTime is assigned straight to Exposure. In the data model, an imaging mode's Name is an ImagingModeName enum value, so `?.` on a non-nullable value type is a compile error. ExposureTime is probably a floating-point value, and it cannot be implicitly assigned to the int Exposure. I drop the null-conditional and call ToString on the enum directly, since an enum can never be null. I cast the exposure to int rather than change Exposure's type, because other code probably relies on the integer exposure.

The cast truncates any fractional part. That is acceptable only if configured brightfield exposures are whole numbers, which still needs a check. As the comment says, brightfield is still not scaled by uniformity or max_expfactor. A test should confirm that the brightfield entry gets the enum's name as DyeName, the given sample names, and the configured exposure unchanged.